When the two test shapes are changed in the inspector during play mode, nothing happens. The displayed objects and ECS colliders keep the original shapes. Changing shapes at runtime should swap the visible objects and rebuild the ECS colliders from each slot's own object, so the comparison stays accurate.

In Update, each slot compares testShape1 with itself (and testShape2 with itself), so the condition is never true. Inspector edits are never noticed. The method reads the new value into a local, but there is no stored previous value to compare it with. I'll keep currentTestShape1 and currentTestShape2 fields, set them at startup next to the initial Capsule and CheapHull2 assignments, and compare against them. The old shape comes from the current field, which then takes the new value. That way the right object is deactivated and the new one is activated.

There is a second bug in the shape-1 branch. It passes GetTestObject(testShape2, 0)'s collider to RefreshColliderShapes, but shape 2's objects live at index 1, so that should be GetTestObject(testShape2, 1). The shape-2 branch still needs a look to confirm it uses consistent indices.

The test should change shape 2 to Box, then shape 1 to Sphere, calling Update after each change. It should assert that the shape-2 label reads "Box" and that the ECS marker ends up near (1,0,0). It should also check that BackDrop keeps the default material.